The code still lives under the old ObbeNo root namespace, while the product now goes by PoweredBy. Every namespace and using directive in the MigrationInterface, master, worker and tools code should use the PoweredBy root so the codebase reflects the current branding and stays consistent across projects.

This file declares ObbeNo.MigrationInterface.NServiceBus.Events and imports several ObbeNo namespaces: Common.Models, Common.Utils, MigrationInterface.Events, MigrationInterface.Models, and the PowerShell and MigrationReadiness sub-namespaces. The class body publishes worker and coordinator messages on the bus and needs no change. I only swap the ObbeNo root for PoweredBy in the namespace line and in each using. The segments after the root stay as they are, and NLog, System and global::NServiceBus are untouched. A partial rename would break compilation, because every file referencing these types has to agree on the root.

So the same swap has to happen everywhere ObbeNo appears. That includes IEventsPublisher, IToolsService, MasterClient, the tools client, the slave and master services, and the tools-side NServiceBus provider. The master service also uses fully qualified ObbeNo.Domain.ConfigurationManagment.ConfigurationPreprocessor calls inside method bodies, and those need the same rename, not just the usings. The mireza.* usings belong to a different library and stay as they are.

One edge case needs a check. NServiceBus routes and serializes messages by their full type name. If endpoints were deployed separately, or messages are already sitting in queues, then anything keyed on the old ObbeNo type names probably needs a look, including routing or subscription configuration and project or assembly names. As a test, I'd build the whole solution, then run a master and a worker together and confirm that published events and tool requests still reach their handlers.